The current site id is read from `VariabiliLocali.Id_sedeglobale` in several places. These include the journal save that assigns IdTransazione and refreshes schedules, the asset entry form, and the budget project-id range. The site id should come from one place, `Variabili.Id_sedeglobale`, everywhere it is read, so that all of these places agree on the same current site.

Right now, after RegistraPnNew, this save runs an UPDATE that sets IdTransazione to IdNum*1000 plus the site id, for every partitadoppia row where idtransazione is null. It then calls CalcolaScadenze.AggiornaScadenziari with NrMovimento and the same site id. Both read `VariabiliLocali.Id_sedeglobale`. The asset entry form and FunzioniBudget read that same holder for idsede, Sede_Passaggio and the project block from site*100 to site*100+99. The site id is being consolidated into `Variabili`, so every reader has to move together. If one reader is left behind, rows could be stamped with one site and have their ids and schedules computed with another.

The fix is a straight rename of the qualifier. I am not changing the UPDATE logic. The comment's limit still holds: ids stay distinct only while the site number is below 1000. I still need to search the whole project for any other `VariabiliLocali.Id_sedeglobale` reads, and check that `Variabili.Id_sedeglobale` is set at login before any form can use it. A test should save one entry at a known site and check that IdTransazione equals IdNum*1000 plus that site, and that the schedules are refreshed for the same site.